The documents code is becoming a plug-in of its own, with document types living under its ext namespace. The signing-flow editor still refers to document types, warehouses, divisions and division manager roles by bare names, and those names no longer resolve unambiguously, so the plug-in does not build. The editor needs to keep working as before. It should list only the document types that need an approval chain, sorted by name. It should show warehouses with their divisions in the tree, react correctly when one of them is selected, and save a flow for the chosen role.

The flow editor uses four types by their bare names. It fills grdDocs from DocumentType.Types, filtered on NeedChain and ordered by Name. It builds the object tree from a reader, creating a Warehouse node each time whID changes and a Devision node under it for every row. When a node is selected, it decides between division and warehouse with TypeOf checks on the node's Tag. btnRole_Click takes a DevisionManagersRoles from the role picker.

With the document types now in ext, and this file probably importing both shop and pos, those bare names are either unresolved or ambiguous. The graph form settles the same question by switching from shop.Warehouse to pos.Warehouse. So I qualify each name where it is used: ext.DocumentType, pos.Warehouse, shop.Devision and pos.DevisionManagersRoles. I could juggle the file's Imports instead, but the ambiguity comes from two imported namespaces. Explicit qualification is local, matches what the other changed files do, and cannot pick the wrong type silently.

The real trap is consistency inside this file. The tree stores a constructed object in Tag, and the selection handler tests that Tag with TypeOf. If the construction says pos.Warehouse but the check names some other Warehouse, a warehouse node falls into the Else branch without any error. So the New calls and the TypeOf checks must name exactly the same types. The handler reads e.Node.Tag.ID late-bound, so that part is unaffected. Other files that still use bare DocumentType, Warehouse or Devision probably need the same treatment and still need a look.

A test should pin down three things. The editor's document list holds only types with NeedChain. Selecting a warehouse node sets c_warehouse and resets c_dev to -1. A DocumentsFlows saved for a role round-trips.